When project info is saved into the record buffer, the text fields are not held to their slots. A project name, pile number, test place, tester, test date or save path that encodes to more bytes than its field runs into the next field and corrupts it. A value shorter than the one already in the buffer leaves the old tail behind. Each field should keep only the whole characters that fit its slot and blank out the rest, so neighbouring fields survive intact.

Right now each non-empty field is encoded with GB2312 straight into the buffer at its offset. There is no length check and no clearing first. The slots are fixed: four 80-byte fields at offsets 0, 80, 160 and 240, the date at 320 with 19 bytes, and the save path at 339 with 80 bytes. Chinese text takes two bytes per character, so a 41-character name needs 82 bytes. It spills two bytes into the pile-number slot. A value shorter than the previous one leaves that one's trailing bytes in place, and the reader then sees both mixed together.

I'll move all six writes into one helper that takes the text, the offset and the slot length. It first finds how many characters fit by shrinking the count until the encoded byte count is within the limit. It then fills the slot with spaces and encodes that prefix over it. I won't simply encode to a temporary array and copy the first N bytes, because that can cut a double-byte character in half and leave a broken lead byte at the end of the slot. The shrinking loop re-encodes a substring on every step, but these fields are short, so the cost doesn't matter. Empty values still skip the write and keep whatever is already in the buffer. I'm not changing that rule here.

Padding with spaces only works if reading removes them again. ReadFile probably trims trailing spaces, but I still need to check that, since the test compares exact strings. The test should write a name of 41 '桥' characters and read it back as exactly 40. It should also check that the pile id stored in the next slot is still "ZK-12".